Loading the chat configuration fails with an unhandled null-reference error when any of the four chat configuration business object lookups comes back without usable data. The lookup should not crash in that case. The caller should get a normal response that plainly says the chat configuration could not be fully loaded, so the UI can handle it cleanly.

The chat config helper starts four GetServiceResponse calls: chatConfig, chatConfigHeader, chatConfigMessage and chatConfigText. It awaits them together and then reads fields such as chatConfig.Result.RecId to build a ChatConfigResponse. Right now GetServiceResponse begins with a freshly constructed BusinessObjectDetail. When a call doesn't fill it in (probably on a non-success status or an empty payload), that empty object flows through, and reading its nested data probably throws, or yields silent defaults. I'll have GetServiceResponse start from null instead, so a missing result is explicit. Then, after Task.WhenAll, the helper checks all four results and serializes a ChatConfigResponse with IsCompleted = false if any of them is null.

Checking all four together is enough, since the response needs every piece. I still need to confirm that the success path of GetServiceResponse always assigns responseBusinessObject, or valid responses will be rejected too. I also need to check whether any other caller of GetServiceResponse relies on a non-null default. A test should pin down that one failing endpoint returns IsCompleted false without throwing, and that four successful ones still populate the response.